In the TradingDepthOfMarket indicator, several names say nothing about their purpose. There is a timer callback called `ck`, a loop local `value2` that holds buy-trade volume, and a `str` that holds the formatted volume label for the Cal/Van display. Someone reading or debugging the heatmap and timer code has to trace each one to learn what it is. I want these renamed to describe their role, with no change in behaviour, so the drawing and timer paths are easier to follow. Some other indicators need the same cleanup.

At present `ck(object e)` is the method the 30 ms `Timer` calls, and from its comment it stops doing work once no trades have arrived for 60 seconds. In the buy-trade heatmap loop, `value2` is read from `buyValues[index]`. It is skipped when it is not positive, it sizes the ellipse through `Math.Max(3, ...)`, and it is added to `buyVol` when the mouse is over the ellipse. In the Cal/Van layout, `str` holds the minimized volume string when `item.Volume` reaches `CalbeVanFilter.Value`. It is set to null when that string is "0", it is measured for `sizeString`, and in the end it goes into `item.StrVol`. None of these names explains what it holds.

I'll rename them to `OnTimerTick(object state)`, `buyValue` and `volumeText`. I am renaming only; no logic is rewritten. A `nameof` or a wrapper lambda would add nothing here, and for the timer callback, `object state` follows the usual convention of `TimerCallback`. The `Timer` constructor in `OnInitialize` passes the method group, so it has to change to `OnTimerTick` at the same time or the build breaks. I should also check that nothing else, such as a reflection lookup or a partial-class file, still uses `ck`. In the other indicators, the same kind of cleanup covers `val` → `positionValue`, `str` → `response`, and the `arg1`/`arg2`/`obj` event-handler parameters.

The risk is that one occurrence gets left behind in the loops, for example the `buyVol += ...` accumulation or the `== "0"` check. That would fail to compile rather than change behaviour without notice. For tests, I want existing rendering and timer behaviour pinned down. Buy bubbles should keep the minimum size of 3 and the hover sum. Volume labels should still be hidden for "0". The timer should still fire on its 30 ms schedule.